The binder used when reading saved code-generation models resolves whatever type name the stream names and quietly returns nothing when it cannot. Reading should accept only this project's own types and the runtime's basic types, and reject anything else with a clear error.

Right now the binder calls Type.GetType on the type name, caches whatever comes back (even null) in _internalTypeCache and returns it. If the lookup throws, it logs a warning to the output window and returns null, and any other path also returns null. So a model file can name any type, and a binding failure looks the same as "use the default binding". I want two rules instead. A type is cached and returned only if its assembly's full name contains "SollaRo.SitecoreProject". Anything else gets a SerializationException naming both the type and the assembly. An exception thrown during lookup is still logged, but now rethrown as a SerializationException with the original exception as its inner exception.

The models also carry runtime types such as Guid, string and int?. For those, when assemblyName starts with "mscorlib,", I keep returning null so the formatter probably binds them as it did before. I check assemblyName rather than the resolved type, since Type.GetType on a bare name may not find every type. I should confirm SerializationException's namespace is already imported. Tests should check that a project type binds and is cached, that mscorlib types still return null, that a foreign assembly throws, and that a failed lookup throws with an inner exception.